Three problems in the SCV2 response types need fixing, and the tests should cover each one.

First, copying a `TextResponse` while its text is still arriving gives an object that cannot finish the assembly. The copy also loses the text type.

Second, a function response's parameter bytes are cut off too early. A 32-bit parameter value then reads back wrong.

Third, the "Invalid" mapped-lever value probably has the same number as "Cruise", so the two cannot be told apart.

Wanted: copies that keep all assembly state, parameter values that decode correctly, and distinct lever values.

`TextResponse.Copy` carries over `Text`, `TextValid`, `MessageSize`, `Status` and `StatusMessage`. It does not copy `TextType`, `m_uiLastPosition`, `LastPageProcessed` or `AllBytesRecieved`. A copy taken after the first page therefore has lost its place. When the next page arrives, it cannot continue, and its type reads as the default. I will copy those four fields as well.

The existing text test can pin this down. It sets a non-default `TextType`, takes a copy between the two pages, and feeds page 0 to that copy. The copy should then yield "V8!", keep the type, and report all bytes received. The final comparison between the original and its copy should also check `AllBytesRecieved`.

The `ParameterBytes` setter on `FunctionResponse` copies only 6 bytes into `m_ParameterBytes`. I will test with the input 1, 2, 3, 0x12, 0x34, 0x56, 0x78, 8. If the bytes are used as `Data` for a `ParameterResponse` of type `E_UINT32`, the value should come out as 0x12345678. That value probably sits at indexes 3 to 6, so the setter must copy 7 bytes, not 6. The trailing eighth byte should stay out.

The current test asserts the six-byte truncation with two zeros at the end, which locks in the bug. I will replace it with a test that checks the decoded value, because that is the behaviour callers rely on. I still need to check that anything reading `m_ParameterBytes` can handle the seventh byte.

In `E_MAPPEDLEVERS`, `Invalid` is pinned at 11 and comes after implicitly numbered members ending with `Cruise`. `Cruise` very likely also lands on 11. Moving `Invalid` to 12 should separate them. A simple assertion that `Cruise` differs from `Invalid` guards against the clash returning if members are added later. It is also worth checking whether 11 or 12 is stored or sent anywhere as "invalid".